Sound effects always play at a fixed volume and ignore the SE volume the player sets in the config screen. SE playback through AppData should honour that saved setting, including the path that ducks the BGM. Startup should also apply the saved BGM volume.

Right now AppData.PlaySe calls Sound.PlaySe(id) with no volume, so the player's SE setting, stored in sysSave_.ints at MyFormBase.CONFIG_SLOTS[3], has no effect. PriPlaySe_downBgmVolume halves the BGM using the slot at CONFIG_SLOTS[2], then calls Sound.PlaySe directly, so it has the same gap. I'll pass the saved SE value in PlaySe and have PriPlaySe_downBgmVolume call PlaySe, so the volume lookup lives in one place and can't drift. Other direct callers of Sound.PlaySe elsewhere probably need a look too. Sound.PlaySe also needs an overload that takes a volume, and I still need to check which scale it expects.

On the BGM side, Main calls LoadSystem at startup, but nothing there applies the saved BGM volume until later. I'll have Main call apdat.SetBgmVolume() right after LoadSystem. A test should confirm that PlaySe and the ducking path both pass the CONFIG_SLOTS[3] value, and that the BGM volume matches the saved setting right after startup.